Tapping the capture button repeatedly in the collect panel can start several screenshot captures at once. The busy guard only turns on after the screenshot is written and the tween begins, so quick taps get through and tweens stack on the preview image. Each capture also leaves its screenshot texture in memory. Captures should not overlap, and finished screenshots should not leak memory.

The CaptureScreenshot2 coroutine first waits for end of frame, because ReadPixels needs the finished frame buffer. It then reads the screen into screenShot, writes the file and starts a TweenPosition on captureImg. Only after all that does it set IsCapture to true. It clears the flag after the 1 s wait and the reset. OnClickCapture checks IsCapture, but the flag stays false during the yield to end of frame and the pixel and file work. A second tap in that window starts a second coroutine, and the tweens stack. I'll set IsCapture = true at the very start of the coroutine, before the first yield, so the guard covers the whole run. The flag is already cleared at the end. I'll also update the comment in OnClickCapture, since the guard now covers the whole capture and not just the animation.

The screenshot Texture2D is never freed, so every capture leaks one texture. I'll Destroy(screenShot) just before clearing the flag. By that point the 1 s tween and the captureImg reset have run. Anything that still points at that texture needs a check. That probably includes captureImg, which seems to display it. If the coroutine is ever stopped before it finishes, IsCapture stays true, and that case still needs a look. A test should show that taps in the first frame are ignored and that no texture piles up after repeated captures.